The query extensions cannot join a condition with OR in a simple way, and they cannot read a single scalar value such as a count or the first column of a row. Callers have to write raw SQL for these. The wanted outcome is to chain OR conditions, either by value and field or in the "field, operator, value" form, and to read one scalar asynchronously.

Today, `Where` takes a value, a field name, a `FilterType` and a join kind. For OR, callers have to pass `Dapper.Where.or` by hand. There is also no form that reads the way the SQL is written, like ("UPCCode", "=", code). I'll add two `Or` overloads. The first forwards to `Where` with `Dapper.Where.or`, so the filter-type logic stays in one place. The second resolves the field through `GetFieldName`, writes `Prefixed operator @Value` with `SetWhere`, and binds the value with `SetParameter`, so the value is never put into the text. The operator string is used verbatim, so callers must pass a valid SQL operator.

Both overloads take (string, string, …), so a call with only two strings binds to the first, whose `filterType` defaults to `Equal`. For the scalar, `SelectScalarAsync<T>` builds the query with `BuildQuery` and hands the command and parameters to `Context.ExecuteScalarAsync<T>`. With no rows it should give default(T). Tests should cover the generated WHERE text with the OR join, the parameter name and value, and a scalar read on both an empty and a non-empty result.